Sound is broken in several ways. Outside the editor, sound effects with no registered clips never get an entry, so later lookups can fail in a player build. Sources created for playback are configured but never actually start playing. Environmental audio defaults to fully muted for new settings. I want sounds to play out of the box in both editor and builds, with environmental audio audible by default, while keeping the missing-clip warnings editor-only.

Right now Init wraps the whole loop over SoundEffect values in Application.isEditor. That loop does two jobs: it warns when a referenced clip can't be found through AssetController, and it fills guiClips with an empty array for every sound that has no entry. In a build, the second job is skipped too, so any code that indexes guiClips by a sound without clips probably throws. I'll run the loop unconditionally and move the isEditor check into the per-clip condition. The warning stays editor-only, and the default fill happens everywhere. This is better than duplicating the loop, and it also avoids clip lookups at runtime in builds.

Where a source is created, clip, loop and volume are set but Play is never called. I'll call source.Play() right after the volume is set, before the SourceInfo is recorded. The default settings table returns "environmental" as 0f, which silences that channel for anyone without saved settings, so it becomes 1f, matching masterVolume. Saved settings that already store 0 probably keep their value. A test should check that guiClips has an entry for every SoundEffect when isEditor is false, that a newly created source is playing, and that the defaults report environmental at 1.